Several test classes for the backend give their job tests names that start with a numbered prefix such as Job1_, Job2_ or Job5_. These numbers carry no meaning for a reader. They do not line up across classes: Job1 in one class has nothing to do with Job1 in another. Some numbers repeat inside a class, and any insertion or removal makes the sequence go stale. In the test explorer and in failure reports the prefix hides the behaviour a test describes. The tests should be named by the behaviour alone, and what each test does should stay exactly as it is.

In this class the tests under the "jobs" region carry prefixes Job1_ through Job5_. Job1_ covers several unrelated scenarios: invoice preservation, PdI index preservation with its attachment, folder drop-and-file, waiting on a wrong password, and wrong password ending in error. The others are Job2_ for the uploaded PdI status, Job3_ for document type names, Job4_ for the credentials test, and Job5_ for the host report. The rest of each name already says what the test asserts, for example InvoiceIsPreservedWithTheInvoiceData or HostReportIsTheAuthenticationEndpointHost. The number adds nothing.

The need comes from the prefixes being an ordering device that nothing enforces. xUnit does not run [Fact] methods in name order by default, so the numbers don't control order. They probably followed some list of jobs at some time, but the code gives no key for them now. The sibling test classes use the same scheme, and there the numbers repeat with different meanings. One class has Job1_ for sending and for accept/reject, while another has two Job3_ tests and runs up to Job7_. A reader who sees "Job1" in a failure report cannot tell which one is meant without the class name.

I could renumber the prefixes to make them consistent, or swap them for a category label. Either way the numbering scheme stays, and it needs upkeep every time a test is added. The #region jobs block already groups these tests. So the simplest fix is to drop the prefix and keep the descriptive part word for word. In the sibling classes some names keep an underscore-separated topic like Send_ or BuyerResponse_. That part describes behaviour, so it stays.

Edge cases: removing the prefix must not produce duplicate method names in a class. Here the stripped names are all distinct, and in the sibling classes the topic parts keep them distinct too. Nothing in the bodies changes. The JobUnit setup, InvoiceJob, SendInvoice, WatchedFolder, the password overrides on KnosServiceConfiguration.Current and the event raises stay as they are. Only the method identifiers change.

The same rename goes through the sibling test classes in the same namespace, so the whole suite follows one convention. I still need to check whether anything refers to these tests by full name: a CI filter, a trait-based run configuration, or a doc that lists them. A filter on "Job1_" would silently match nothing after the rename, so I will search the repository for the old names and for prefix patterns before I finish.

No new test is needed, since behaviour does not change. To check the change, I build the test project and compare the discovered test count before and after. It must be the same, and every renamed test must pass as it did before. If the count drops, a method lost its [Fact] attribute.